The fight test walks through the in-game tutorials in an order and at places that no longer match how they should play. After the move prompt, wave 1 should show the combo, attack, skill, hurt and weapon-switch tutorials in that order, and only enemy selection should be left for wave 2. Each tutorial should close only when the player does what it asks, and not before it has been up for 1.5 s. Each should then save its own Tutorial flag as done. The test should check all of this. It should also stop requiring the hero to be hurt by the end of wave 1.

Today the tutorial test in FightJobs follows a fixed script. In wave 1 it waits for the move dialog, drags, and checks Tutorial0. It then sees the attack dialog and taps after 90 frames, so that the skill dialog appears while enemies are still near. Next it uses the skill and checks Tutorial3, and after that it taps the combo dialog. In wave 2 it expects the weapon switch, then enemy selection, then the hurt dialog. Only Tutorial0 and Tutorial3 are checked along the way. The rest are covered only by the final check that all seven flags are "1".

The flow the game should follow is different. After the move prompt, wave 1 carries five tutorials in a set order: combo (index 4), attack (1), skill (3), hurt (2) and weapon switch (5). Each one is dismissed by the action it names, either a tap, UseSkill or ChangeEquip, and only once it has been shown for 1.5 s. The old waits of 45 frames sit right at that boundary, and the 90-frame wait before the attack tap was there only to steer the order. I will use 50 frames before each action, which is probably just past 1.5 s, and I use the same 50 for the move drag and the enemy-selection wait. This keeps the test from depending on the exact frame the minimum ends.

The five wave-1 tutorials follow the same pattern, so I will loop over tuples of dialog text, tutorial index and action. For each one the loop waits for the dialog, shows 50 frames plus the action, asserts the dialog is gone, and asserts that the matching Tutorial flag was saved as "1". That gives each of these five tutorials a check on both its dismissal and its save, not just the skill one. The loop's order is itself part of the check. Game.Until waits for each dialog in turn, so if the game shows them in another order, the test should probably stop there. The move step stays outside the loop, because it has its own drag and Tutorial0 check. Wave 2 becomes just the next-wave button, the tap, the select-enemy dialog, and tapping each marked enemy. The later weapon and hurt waits go away. The closing check that all seven flags are "1" stays.

There is an edge case in the second test, the one that checks the wave-1 summary. It asserted that the hero's hp was below 300 and his mp above 10. With a scripted run, the hero may now finish wave 1 unhurt, so the hp bound is no longer a fair expectation. I will keep only the mp check, since picking up MP is still what that line is about. I will also pass the hero line as the assertion message, so that a failure shows the actual hp and mp values.

The MenuJobs loading test probably needs to change alongside this. Its fixed "frames 900" waits can hide which wave an enemy type spawns in. Sampling every 30 frames through each wave would let it confirm three things: the loading screen appears exactly twice, the second one names the alien gunner, and alien_gun(Clone) shows up only in wave 3 while wave 2 still has enemies. How the wave spawns themselves are defined still needs a look before I adjust that test.

The tests should pin down the wave-1 order, the rule that each tutorial closes only by its own action after the minimum time, each tutorial's saved flag at the moment it closes, and that enemy selection is the only tutorial left in wave 2.